The unit index enum names are inconsistent. Some use a dimension prefix with an abbreviated unit, like Length_m, Flow_m3_per_s and HeightChange_ft_ft. Another uses an awkward plural, FeetPerFeet. Callers should use one readable, plain unit-name style, such as feet-per-foot for dimensionless slopes, so code reads consistently across the solution.

In this validation file, the curb cross slope of a gutter is read in two places, once from the element field and once from the V-shaped gutter catalog value. Both set WorkingUnitIndex to UnitConversionManager.UnitIndex.FeetPerFeet. The comment there explains why: the slope must be dimensionless before it is compared with the road cross slope. The enum member names are being normalized to plain unit names like Meters, Feet, CubicMetersPerSecond and FootPerFoot. So the old FeetPerFeet spelling, and HeightChange_ft_ft elsewhere, should become FootPerFoot.

I rename the references and do not add aliases. Keeping both names would keep the inconsistency alive, and the compiler will flag any call site I miss. Probably both old names map to the same ft/ft unit. I need to check that FootPerFoot keeps that conversion factor, because these slopes go straight into comparisons and input files. A test should read a known curb slope and get the same dimensionless value as before.